In the two ray–triangle intersection helpers, the local variables holding the triangle's corners are named `line`, `diagonal` and `line2`. Those names suggest edge vectors, but the values are plain vertex positions. That makes the deliberate vertex-order swap and the barycentric position formula hard to check. Rename them so the code says what it holds, with no change in behaviour.

Both intersection methods copy triangle.Vertex0, triangle.Vertex2 and triangle.Vertex1 into locals called line, diagonal and line2. They pass them to RayTriangleIntersect in that order, which reverses the winding on purpose so the other face is hit. The position overload then rebuilds the hit point as (1 - u - v) times the first local, plus u times the second, plus v times the third. The comments already explain that u weights Vertex2 and v weights Vertex1 because of the swap. But "diagonal" and "line" read like edges, so a reader checking that weighting has to map the names back by hand. Naming the locals vertex0, vertex2 and vertex1 makes the swap visible at the call site and in the interpolation.

I keep the locals rather than inlining triangle.VertexN into the call, because the position formula reuses them. Keeping the existing order Vertex0, Vertex2, Vertex1 matters: reordering would flip which face is hit and change what u and v weight. Nothing outside these two methods uses the locals, so nothing else needs to change. Behaviour should be identical. A test should pin the front/back face result and the hit position for a known ray and triangle, for example a case with u = 0.25 and v = 0.5 as in the comment.